The test scene builds the racing route by adding the AIWaypoints component before its parent "RacingWaypoints" object has its RacingWaypoints component. Setup that runs when AIWaypoints is added may not find the parent's data. The test scene should be built parent-first, in the order a real level would have it.

Right now the builder makes "RacingWaypoints" inline as the parent of "AIWaypoints". It adds AIWaypoints to the route first, and only then reaches back through route.transform.parent to put RacingWaypoints on the parent. In Unity, adding a component can run its Awake or OnEnable right away. So any lookup AIWaypoints does against its parent during that setup probably sees no RacingWaypoints yet. A real scene would not have that gap.

I'll keep the parent in a local waypoints variable and add RacingWaypoints to it first. Then I create "AIWaypoints" under it and add AIWaypoints. This also drops the roundabout parent access. I could instead reorder inside the components so they tolerate either order, but the scene builder is the odd one out, so fixing the builder is the smaller change. The "Waypoint1" and "Waypoint2" children, the opponent and the rest of the level stay as they are. Whether RacingWaypoints itself expects its children to exist at setup still needs a look. Tests should confirm the racing flow still behaves the same with this ordering.